This page's code-behind in Alvevo.Arclight.Base.UI.Pages imports many namespaces it appears not to use: endpoints, cart and order templates, shared-library extensions, and a static utility import. The clutter hides real dependencies and causes analyzer noise. The file should keep only the imports it needs and still build.

The file currently pulls in Core.EndPoints, Models.WordPress.Extensions, UI.Core, the Cart, Orders and NotesTemplates template namespaces, SharedLibrary.Extensions, and a static import of Core.Utils.Utils. As far as I can tell the class body touches none of them. What it plainly needs is Models.WordPress, ViewModels, UI.Resources, Views.Templates, the MvvmCross namespaces, Syncfusion's TextInputLayout, Xamarin.Essentials, Xamarin.Forms and Xamarin.Forms.Xaml, so I keep those. This belongs to a wider sweep across the UI pages and views that trims stale usings. I'd rather delete the unused imports outright than suppress the warnings.

The risky cases are the extension namespaces and the static import. Nothing in the code names them directly, so an extension-method call or an unqualified Utils member could still depend on one. That would fail only at compile time, or bind to a different overload. I need to search for such calls before dropping Models.WordPress.Extensions, SharedLibrary.Extensions and the static Utils import. The check is that the project builds with no new errors and the page behaves the same at runtime.